The separation of the stand by obstacles gives wrong pieces. With more than one obstacle, only the pieces cut by the last obstacle survive, and the pieces of the earlier ones are lost. When one obstacle crosses a single contour edge twice, the crossings are grouped more than once, and a piece can reach across the obstacle. The segment intersection test also accepts a vertical segment that only lies on the extension of the other segment. Separation should keep the pieces of every obstacle, take each group of crossings once, and report only real intersections.

The intersection helper has two special cases, one for each segment being vertical, where the slope divided by a zero X difference becomes infinite. For a vertical `a` it puts `a1.X` into the line through `b` and checks that the resulting Y lies inside both segments' Y ranges. It never checks that `a1.X` lies between `b1.X` and `b2.X`. A vertical segment beside a short, flat segment therefore "meets" it on the extension of that segment. The fix is to also require that the vertical segment's X lies within the other segment's X range, and the same for the mirrored case with `b1.X` and `a1`'s range. The same pattern appears in several intersection routines in the other preprocessing code, and those need the same condition so roads beside an obstacle's vertical edges are not cut.

The grouping loop in the separation pass walks every intersection `i`. It then visits all the others in a wrap-around loop from `(i + 1) % Count` back to `i` and collects those with the same `index_contour_neighborpoints[0]`. Because of this, a group with two crossings on one contour edge is built once from each member, and the wrap-around can pull members from the start of the list into a group. That is how a piece spanning the whole obstacle appears. I will skip `i` when its predecessor shares the same contour edge, since it already belongs to that group. The inner loop will then run forward only, from `i + 1`. It goes up to and including `Count` so that whatever the body does after a non-matching `j` probably also runs at the end of the list, and the index access is guarded by `j < Count`. This relies on intersections on the same edge being adjacent in the list. That is probably true if they are collected edge by edge, but I want to confirm it.

At the end of each obstacle's processing, `polygonObstacleSchneider` is assigned `neu_obstacle_area_polygons.ToArray()`, which throws away the earlier obstacles' pieces. Concatenating onto the existing array keeps them all. I still need to check that the field starts as an empty array and not null before the first obstacle.

The test should use two vertical band obstacles that cross the example contour. One piece must reach each band's right edge, at X 1230 and X 1090. No piece may contain both 1300 and 1060, which would mean it reaches across an obstacle. A separate check should confirm that a road running beside an obstacle's vertical edges keeps its original points.